The devices panel has connect, disconnect and cancel buttons, but the connection class exposes nothing for them to call. The layout also cannot react when a device is found, connects, or goes away. Give the panel and layout a public connect/disconnect entry point and device-event hooks.

BMConnection is a partial MonoBehaviour that currently exposes a getter for devicesAllowed and a ShowSlotId(short) stub. It has nothing that takes a BMDevice, so the panel's buttons have no target. I'm adding public ConnectDevice and DisconnectDevice methods that take a BMDevice. The cancel button reuses DisconnectDevice rather than getting its own method, since cancelling a pending connection and dropping an established one probably end the same way. For now both bodies stay empty, matching ShowSlotId.

For the layout side, I'm declaring partial methods for found, connected and gone, rather than C# events or a UnityEvent. The class is already partial, and the implementations are meant to live in BMConnection.Layout.cs. If that part doesn't implement them, calls compile away, so nothing breaks. Partial methods declared without an access modifier must return void and are implicitly private, which fits internal hooks. I still need to check that the Layout file exists and implements matching signatures. A test should confirm that the panel's buttons are wired to these two methods.